The menu has three gaps. On the new-game screen, dragging the background should pan the level map, but the map must stay inside its bounds. On the played-save level markers scene, tapping a marker should select its level, and dragging should move the map camera without leaving its limits. When gold changes, for example after buying an item in the shop, the gold label should pulse briefly and then go back to normal size. Players need all three to navigate the map and notice spending.

This is a test class for the menu (Issue4_MenuTests). I want to cover three behaviours here using the existing GameRun harness and its helpers: NewGame, Loaded(PlayedSave()), Type, Pos, Screen, Part and Gold. Each test should check the result of an input, not how it is implemented. For the map, I send OnDrag to DragBg and read the position of the "Easy" entry. It starts at 100,150. A drag of -100,50 should move it to 0,200. A further drag of 0,400 should leave it at 0,200, which shows the upper bound clamps.

For the markers, I place Scenes/LevelMarkers and touch Marker2 through MapCamera. The Level(Clone) panel should then show the title "Old Road". Next come two drags on MapCamera. After 0,100 the camera should sit at 20,0,0. After 0,2000 it should still be at 20,0,0. That pins both the tap-to-select mapping and the camera limits, and it needs the drag handler to clamp rather than accumulate.

For the gold label, I check that its scale starts at exactly 1. Then I buy Equip001 through the shop tab and confirm that gold reads 500. Right after the purchase the scale must differ from 1, and after "wait 1" it must be back to 1. The one-second wait assumes the pulse lasts less than a second. That timing, and the exact bound values, still need a check against the scene data, and the scene objects these commands use have to exist with these names.